The main form's controls carry names that say nothing or say the wrong thing: label12, button370, groupBox22, tab1, m_countText, and groups called "stats" or "DVD rips" that actually hold job editing or memory stick details. Anyone maintaining the translation code has to open the designer to work out which widget gets which caption, which makes caption mix-ups easy. Give every control a name that describes its role on its tab. Each control must keep the caption it shows today for every language, and all language files must keep working unchanged.

The localization routine sets the Text of every control on the form from a language entry, looked up with xmlList.Find(key).GetText(). The lookup keys are sensible (convertGroup1, copyColumn1, setText13, proText8 and so on), but the controls they feed are not. Many are designer defaults such as label12, label75, button9, groupBox18 and tabPage22. Others are worse, because their names point at the wrong feature. convertVideoGroup and batchConvertGroup hold the current job and the queue. statsGroup is really the job editor. gbDvdRipsInfo holds memory stick information, and lblDiskSizeTitle shows the movie files count. useAviSynthCheckBox is bound to proCheck1 but is a crop option. A maintainer cannot read this block and tell whether a caption lands in the right place.

The fix is a straight rename of the fields. Every assignment keeps its key, so each widget gets exactly the same text as before: currentJobGroup still gets convertGroup1, and movieFilesLabel still gets msTitle1 plus the colon added in code. I am not touching the language files or the key names. Renaming keys would break every translation people already have. It would also bundle a data migration into what should stay a pure code cleanup. The shared keys stay shared: copyButton1 on both refresh buttons, the copyColumn keys on the PC and PSP columns, setText13 on both minutes labels, setButton1 on all the browse buttons, copyButton10 on both apply buttons, and setText1 on the default profile and picker profile labels.

Renaming controls means changing the field declarations on MainForm. It also means changing every handler and helper that touches those fields, across the form's partial files. In the startup code, txtSaveLoc becomes pspDriveCombo, startNum becomes videoNumberBox, txtAfterConvert becomes copyFolderCombo and chkWindowsExplorer becomes startupCheck. In the profile editor, formatBox and qualityBox become modeCombo and videoBitrateCombo. The advanced-visibility helper's widthBox and heightBox become minRateBox and maxRateBox, which is what those controls hold. The designer's own references, such as event wiring, Controls.Add and layout code, also need the new names, and I still need to go through them carefully.

One collision needs care. The natural name for the profile combo that was profileList2 is profileList, but profileList already names the field that holds the loaded ProfileList object. I will rename that object field to ProfileStore first, and then give profileList to the combo. While I am in there, the oddly named accessors it calls get readable names: GetProfiles on the profile list, and Load for the static TwoDList loader. Their call sites have to move with them. Any other file that calls those accessors or touches the renamed fields also probably needs a search.

There are edge cases in the renaming itself. The rename tool or a manual search must not catch substrings, for example label2 inside label20 to label29, or button1 inside button10 and button14. Each control should be renamed through its designer identity rather than by text replacement. The settings save code also writes eleven column widths in a fixed order, and that order must not change just because the column fields get new names.

For testing, the build is the first gate, because any missed reference fails to compile. Beyond that, I want a check that loads a language file and compares each control's Text before and after the rename. Every control should show the same string, including the colon-suffixed memory stick labels and the controls that share keys. Switching the language at runtime and then saving and reopening the form should also confirm that the captions, column widths and profile combos still come back as before.